Commands across the app each pick from a large set of loosely defined error-handler kinds (Pool, Default, Background, Details, Gui, LowPriority and others). Which kind a given command should use is unclear, and failures surface inconsistently. We want every command mapped onto the consolidated display-overlay handler kinds so error reporting behaves predictably.

The door auto-poll toggle in the locker hub diagnostics builds its AdvancedCommand with HandlerType.Pool and false as the last argument. Its CanExecuteDelegate always returns true, so polling can be toggled while another command is active. The old handler kinds are being folded into a small set of display-overlay variants: UI-thread work goes to DisplayOverlay_UI, background work to DisplayOverlay_Background, and plain DisplayOverlay covers some diagnostics commands. Pool is going away, so this command has to move to one of them.

The toggle only flips a polling flag and should not block the UI, so DisplayOverlay_Background fits. Other background-ish commands in the locker hub, such as open all and close all doors, get the same kind. I am keeping the false flag and the always-true CanExecute, since the comment says the command is meant to run alongside others. What I still need to check is whether the background overlay handler serializes or blocks concurrent commands the way Pool might not have. A test should show that the toggle can run while another command is in progress, and that an exception from it reaches the overlay at ConditionLocations.LockerHubToggleDoorPollCommandCatch.